When a program's assembly has an actor and an updater that share a simple class name, such as an updater called MypageMelteVanActor, the factories can pick up the wrong class and return null. The command then gets no actor or no updater. Each factory should find the class of its own kind by that name.

Right now ReflectionUtil.CreateInstance walks assembly.GetTypes() and creates the first type whose Name equals className, ignoring namespaces. ActorFactory and UpdaterFactory then check whether the result implements IActor or IUpdater and return null when it does not. So if a same-named class of the other kind comes first in the type list, that class is created and rejected, and the matching class later in the list is never tried. Checking the cast afterward in the factories cannot fix this, because the loop has already stopped at the first match.

I'll add an optional Type kind parameter that defaults to null, and skip any candidate whose kind.IsAssignableFrom(type) is false. With null the old behavior stays, so other callers keep working. Both factories pass their interface. A test should put same-named actor and updater classes in two namespaces, listed in the order that clashes, and check that each factory returns the right class.